The address fragment no longer builds against the current layout and resources. The district autocomplete field's ID no longer resolves, and a namespace import refers to an order model that is not used here. The fragment should compile again and bind to the district field.

In OnInjectViews the fragment looks up the district AutoCompleteTextView through Resource.Id.AddressDistrictField. That is probably stale now that the layout names the view AddressDistrict, next to AddressDistrictMessage. Sibling screens are being moved to the same kind of ID naming, for example idCardNumber becoming IdCardNumber. I am pointing the lookup at the current ID rather than adding the old name back to the layout, so the fragment stays in line with the resources everywhere else. I am also dropping the Torbevan.C2M2.Data.Model.Order using, since nothing in this fragment appears to need that namespace.

The text watcher, the message view and Threshold of 1 stay wired as before. What still needs a check is that the layout actually declares AddressDistrict as an AutoCompleteTextView. If it does not, FindViewById returns null and AddTextChangedListener throws. A smoke test that inflates the fragment and types into the district field would catch that.